The action wheel can trigger the wrong action. When the wheel is laid out, some actions are skipped and get no slot. After that, the slots no longer line up with the action list, so clicking a slot can run a different action from the one the player sees. The player should always get exactly the action whose slot they clicked, however many actions were skipped. Otherwise the player is misled, and a script action they never chose may run.

When the wheel is rebuilt, it fills actionPositions and actionStyles with one entry per laid-out slot. Actions that are skipped during layout add nothing to either list. In the click handling, the loop runs over actionPositions with index i, but on left mouse up it sets triggerAction = actions[i]. The comment there even says the slots are indexed in step with actions only if none were skipped. So once any action is skipped, every slot after it is off by at least one and triggers the wrong IAction.

The simplest fix is to record, at layout time, which action each slot belongs to. I will keep a third parallel list, slotActions, created next to the other two when the wheel is rebuilt and appended in the same place as actionPositions and actionStyles. Then I trigger slotActions[i] instead of actions[i]. The other option is to work backwards from the slot index to the action index by repeating the skip logic, but that copies the skip conditions into a second place that could drift. A parallel list can't go out of step, because it is filled at the same moment as the positions. I will update the comment to match.

A test should build a wheel whose action list includes one that is skipped during layout, click the slot after it, and check that the action shown in that slot is the one triggered. I still need to check how actions are skipped so that I can reproduce it.